Scene build indices, keybind slots and weapon IDs are written as bare numbers across the player controller and several other scripts, such as buildIndex == 6, keybinds[9], keybinds[4] and case 1 through 4 for the equipped gun. Nobody reading the code can tell that 6 is the LAN multiplayer lobby, 8 is the tutorial room, slot 9 is the back/pause key or slot 4 is interact. That makes edits error-prone, and reordering scenes or keybinds risky. The checks should read by name while behaving exactly as they do now.

The movement script asks SceneManager.GetActiveScene().buildIndex against literal numbers throughout. Die respawns in 7 or 6. The collision handlers treat 6 and 7 specially for enemy bullets, and the collision-exit handler ignores leaving contact in 6. The update loop picks which scenes show the system cursor, which run health regeneration and which pin health and stamina at full for the first seconds. The ammo label and switchgun exclude or include 2, 8 and 9. Pause handling reads globalvars.keybinds[9]. The equipped-gun switch uses cases 1 to 4. None of these numbers says what it means.

This matters because the same index turns up in many files. mute and Gun_Shotgun also compare against 6 and 8, and mainmenu loads scene 8. shoptrigger, darkroom, magicdoor and vendingmachinebreaker all read keybinds[4]. shopui and mainmenu read keybinds[9]. If anyone reorders the build settings or the keybind array, every one of those sites has to be found by hand. A named value turns that into one edit, and it makes the intent readable today: 6 is the multiplayer lobby, 8 is the tutorial room, 9 is back, 4 is interact.

The two kinds of value need different forms. buildIndex is a plain int, and LoadScene takes an int too, so the scene names work best as int constants in a small scenes holder. Then comparisons like buildIndex == scenes.MP_LOBBY and SceneManager.LoadScene(scenes.TUTORIAL_ROOM) need no cast. The keybind slots are a closed set of positions in an array, so an enum fits them, named keybind with BACK and INTERACT among its members. Indexing then takes an explicit (int) cast, keybinds[(int)keybind.BACK]. The weapon cases go the same way through globalvars.items (Glock, Shotgun, AR, Katana), cast to int inside the switch. I need to check that items already exists with those members and those exact values. I'm only naming the indices whose meaning I'm sure of, so 2, 5, 7, 9 and 11 stay literal for now rather than getting guessed names.

The values have to match exactly or behaviour silently changes. MP_LOBBY must be 6, TUTORIAL_ROOM 8, keybind.BACK 9, keybind.INTERACT 4, and Glock, Shotgun, AR and Katana 1, 2, 3 and 4. The enum has to declare its members in an order, or with explicit values, that puts BACK at 9 and INTERACT at 4, matching how the keybind array is built and saved. Otherwise pause would fire on the wrong key. The darkroom, shoptrigger and magicdoor notifications pass keybinds[...] straight to Enum.GetName without a KeyCode cast. That stays as it is; only the index expression changes.

While I'm in the input code, vendingmachinebreaker calls GamePad.GetState(0). I'll change it to PlayerIndex.One so it reads like every other gamepad call in the project. That is the same player, so nothing else changes. Every file that touches these indices needs the same treatment, and there are probably more sites than the ones I've listed. I should search the whole project for keybinds[ and buildIndex == to catch the rest.

A test should pin down that nothing behaves differently. Assert the constant and enum values directly: scenes.MP_LOBBY == 6, scenes.TUTORIAL_ROOM == 8, (int)keybind.BACK == 9, (int)keybind.INTERACT == 4, and the four weapon IDs. Then do a manual pass. The back key should still pause and unpause in a level, close the shop and close main menu panels. The interact key should still open the shop, use the magic door, crawl through the dark room wall and work the vending machine. The tutorial should load from the menu and register shotgun shots, and respawn and regeneration should still behave the same in the lobby scene.